Which Uninstall registry nodes get searched for installed programs, and in what order, is decided in more than one place. The installer lookup searches only the plain node for a 64-bit program, and WOW6432Node before the plain node otherwise. The scan for other iSignature versions repeats that 32-bit order itself, using the node paths directly. If one copy is changed and the other is not, the two can quietly disagree about where a program is registered. I want that rule defined in one place, with both lookups giving the same results as they do today.

Today `Find` picks the node list inline: just `Uninstall64` when `is64位` is set, otherwise `Uninstall32` then `Uninstall64`. For each node it calls `Entries(uninstall)`, which opens that key under HKLM and yields one full path per subkey. `ExistElseVersion` in the other file does the same with its own hard-coded `{ Uninstall32, Uninstall64 }` array. That array is exactly the non-64-bit list, so the ordering rule exists twice. Both constants are `internal` only so that the second copy can reach them.

I'll move the node choice into `Entries` itself. It will take the bitness flag and walk the nodes in order, opening each key and yielding its subkey paths. Callers then make one flat loop. I considered exposing the node array as a helper and leaving the nested loops in both callers. That still spreads knowledge of the layout, so I prefer one enumerator that owns it. With no outside readers left, `Uninstall64` and `Uninstall32` can become `private`. Before that I need to check the project for any other use of those constants or of the old string overload of `Entries`, because either would stop compiling.

Behaviour should not change. `Find` keeps returning the first match, so for a 32-bit program an entry under WOW6432Node still wins over one with the same name in the plain node. `ExistElseVersion` calls it with `false` and gets the same sequence as before, and it still dedupes repeated uninstall strings with `Contains`. A node that is missing still yields nothing, because of the null check. The `using` now sits inside the outer loop of the iterator. When `Find` returns early, disposing the enumerator also disposes the open key.

Tests should check these points:
- With `true`, every path yielded starts with the plain Uninstall node.
- With `false`, all WOW6432Node paths come before any plain-node path.
- `Find`, by key name or by display name, returns the same entry as before for a name present in both nodes.
- `ExistElseVersion` returns the same list, in the same order.